When a champion has been chosen, the cart purchase button shows and charges that champion's price instead of the cart's own price. For example, after choosing champion 5, the default cart costs 350 cores and no gold. Each button should be priced only by its own item.

In `Update`, `BuyChampOrCart` runs a chain of `if` blocks on `chosenChampion` and `chosenVehicle` together. Later blocks overwrite earlier ones. The old comment even describes this as intended: the lowest matching index wins. So the chosen champion leaks into the cart price. With champion 5 and cart 0, the first block sets 150 cores and 8500 gold. Then the champion-5 block overwrites that with 350 cores and 0 gold, and the cart button shows and charges that.

The component already knows which kind of button it is through `isChamp`. I'll guard every condition with it, so a champion button reads only `chosenChampion` and a cart button reads only `chosenVehicle`. That is a smaller change than reordering or restructuring the chain, and it keeps the per-index prices exactly as they are. Since `&&` binds tighter than `||`, each `isChamp && … || !isChamp && …` groups correctly without extra parentheses. The header comment needs rewriting to match. My test chooses champion 5, checks that `BuyPCCartPrice` reads 150, buys the gold cart, and asserts that `vehicle[0].Locked` changes and that 8500 gold is deducted.